Tapping a home banner that links to community or web content still passes a "viewed" flag that the navigation and browser helpers no longer take. The banner should open community pages as a normal, non-modal navigation tagged with "home". Non-community links should open in the browser or web view as before, so home keeps building and stays consistent with the info area.

Right now the banner tap handler calls NavigateToCommunityIfNeeded with the community URL, the "home" source and isViewed: false. If that returns false, it builds a content URL with the viewer, grade, parent serial and transit query parameters. It then calls either OpenBrowserOrCommentWebViewAsync or OpenBrowserOrWebViewAsync, again with isViewed: false. The navigation helpers' optional parameters are being reshaped, so the viewed flag is going away and these call sites have to follow. For the community call I pass isModal: false by name rather than positionally. A bare boolean after "home" would be unreadable, and this path should push the page instead of presenting it modally.

For the two web view helpers I simply drop the argument and rely on their defaults. I still need to check that those defaults match what the banner had before, so the behaviour doesn't quietly change. The same cleanup reaches the info area. Its NavigateToCommunityIfNeeded calls need "home" passed explicitly, NavigateToCommunity loses inheritHeader, and PopSessionKey takes its flag positionally. Other callers of these helpers probably need the same review.

The password retry for codes 3 and 6 depends on the hierarchy these calls return, so that result must stay intact. A test should pin down three things. A community banner navigates non-modally with the "home" source. A non-community banner still opens the comment web view or the plain web view with the same query string. The retry path still fires.